When an AudioSource played through ManagedClip is destroyed before it finishes, the cleanup coroutine never ends. It keeps waiting forever, so the destroyed source stays tracked and counts against the clip's limit. Cleanup should finish even when the source vanishes mid-playback.

CleanupAfterPlay and CleanupObjectAfterPlay both loop with the condition "src == false || src.isPlaying". With Unity's overloaded null check, a destroyed source makes "src == false" true on every frame, so the loop never exits. CleanUp is never called, and the dead entry probably stays in whatever the class uses to enforce SetLimit. The intent was most likely "wait while it exists and plays", so I will make the loop run only while src is alive and isPlaying, and exit as soon as either is false.

Once the loop exits, src may already be destroyed. I will call CleanSources first. It probably sweeps destroyed entries out of the tracking, which handles this src and any other dead ones. Then CleanUp(src) still runs. I need to check that CleanUp tolerates a destroyed reference. In the object variant, reading src.gameObject on a destroyed component would throw, so the host destruction needs an "if (src)" guard around it. A test should destroy the source or its host mid-play and assert that the coroutine ends and the limit frees up.